The parentage-type screen (class clrLANVILIXTipoParentesco) still decides whether each call to supCreateRecordset succeeded by comparing its result with the number -1. That covers the delete and inserts on LANVILIX_GRAU_DEPENDENCIA and the reads of dependants and of GRAUDEPENDENCIA. These checks should test the result as the success flag it is. A successful save should commit and the grade list should load. Any real failure should still roll back or report failure exactly as it does today. This matters because a wrong reading here either drops saved data or hides a failed write.

Right now every call to supCreateRecordset in this class is judged against -1. In the two save paths, a result other than -1 rolls back the open transaction and leaves the Sub. That holds for the opening statement and for each INSERT into LANVILIX_GRAU_DEPENDENCIA, whether or not campo3 is filled. The dependants query returns -1 to its own caller when the result is not -1. The GRAUDEPENDENCIA load fills locArray only when the result equals -1. A comment above the dependants query spells out the convention: -1 on success, anything else is failure.

The need comes from how the success value is expressed. Success from supCreateRecordset is probably better read as a Boolean True than as the bare number -1. Comparing a Boolean-style result with an integer literal relies on an implicit conversion, and the compiler may warn about it or reject it depending on the project's settings. Other code in the solution is being tidied in a similar spirit, for example Guid.Empty is now written as System.Guid.Empty, so this looks like part of getting things to build cleanly and read clearly.

I'll keep each test as it is and replace only the literal: "<> -1" becomes "<> True", and the single "= -1" becomes "= True". I could rewrite the checks with Not, or wrap the call in CBool, but changing only the literal keeps the logic of every branch the same. Any result that isn't success still counts as failure. In VB, True converts numerically to -1, so the comparison probably still matches if the function hands back the old integer, and it reads naturally if it hands back a Boolean.

I need to leave some things alone. The dependants routine returns -1 itself when the query fails. That is this class's own failure signal to its caller and has nothing to do with the literal being replaced, so it stays. In the GRAUDEPENDENCIA load the sense is inverted, equality rather than inequality, and it has to stay inverted. Flipping it would skip loading on success. The early Exit Sub after supRollback is unchanged, so a failed INSERT partway through the loop still undoes the earlier ones.

The comment that says supCreateRecordset returns -1 on success no longer describes the new checks, so it needs a look and probably rewording. I also want to check supCreateRecordset's declared return type and the module's Option Strict setting to be sure the True comparison compiles without a warning. Other classes that still compare with -1 probably want the same treatment, and I'll search for them.

A test should cover four paths. A save where every statement succeeds must commit and leave the expected rows in LANVILIX_GRAU_DEPENDENCIA. A save where one INSERT fails must roll back, with no partial rows left. The dependants query must return -1 when supCreateRecordset reports failure. The GRAUDEPENDENCIA load must fill locArray from index 1 on success and leave it untouched on failure.